The employee work plan entry form has several rough edges. A name containing an apostrophe, such as O'Brien, is saved with the apostrophe silently dropped. When a save fails, whether the database reports no rows or an error is thrown, the form is cleared anyway. On an error the user also gets no message, so typed data is lost without warning. Logging out writes a spurious error to the log every time. If loading the work plan text fails, the box can keep stale text. Names should be stored as typed, failed saves should keep the entered data and say so, and logout should log nothing.

The logout handler clears Session["name"] and Session["role"], abandons the session and calls Response.Redirect with endResponse true. That ends the request with a ThreadAbortException, which lands in the surrounding catch, and clsLogWriter.writeEx records it as an error on every logout. Passing false lets the redirect go out without aborting the thread, so the catch only sees real failures. The other pages with the same logout pattern need the same edit. Because the page lifecycle now carries on after the redirect, I should still check that nothing later in the handler or page does work that assumes a logged-in session.

In the save routine, sql12 is built by concatenation. Most values go through MySqlHelper.EscapeString, and most fields also have their apostrophes removed with Replace. For txtName that stripping changes real data, so I drop the Replace and keep EscapeString around the trimmed text. The other fields keep their current treatment. That is a narrower step than moving the whole statement to parameters, which would be a larger rewrite than this fix needs. The equivalent strValues line on the sibling page gets the same change. A test should save a name with an apostrophe and read back the exact text.

The flow at the end of save is also wrong. When the insert returns nothing, the else branch alerts 'Record not saved' but then falls through to SetZero, which wipes the form. The catch only logs and also reaches SetZero. I add a return in the else branch, and in the catch I register the same alert before returning, so SetZero only runs on success. In the catch of the method that fills txtWkPlan, I clear the box so a failed load cannot leave old content behind. Tests should confirm that a failed or throwing save keeps every field populated and shows the alert, and that logout writes no log entry.